The line-finding tool gives wrong results when a mask region touches the image border. With a mask along the left edge, the found line moves away from where it really is, even though the mask should only hide pixels. Also, the direction arrow drawn for a found line sometimes points the wrong way for certain line angles. And when the tool stops early because its inputs are bad, the metrology model it created is never released, so repeated runs slowly leak handles. Masked and unmasked runs should find the same line, arrows should match the search direction, and every exit path should release the model.

Wherever a mask region (final_region) is set, the tool builds a full-image rectangle, takes its Difference with the mask, and calls ReduceDomain on the image. It then calls CropDomain and applies the metrology model to the result. CropDomain shrinks the image to the bounding box of the remaining domain, so the pixel origin moves. The metrology objects were created in full-image coordinates, though. When the mask covers a strip along the top or left edge, the bounding box no longer starts at (0,0), and every caliper ends up reading pixels shifted by the width or height of the strip. The existing masked test probably passed only because its mask did not touch the top-left edge.

The fix is to stop cropping. ReduceDomain alone already makes the measures ignore pixels outside the domain, which is all the mask is for, and the image keeps its original coordinate frame. I considered cropping and then shifting the model with the crop offset, but that adds bookkeeping in four or five places for no gain. Cropping saves nothing the metrology operator needs. The same CropDomain call appears in the HOperatorSet path, in the HImage path (imgR.CropDomain), and in the two later handle-based paths that also read caliper contours. All of them need the same treatment, or the outputs will disagree depending on which path runs.

Second, both the procedural and object-based branches have early returns after the model exists: the switch that reports invalid input and then returns, or sets RunStatic to false and returns false. These exits skip the ClearMetrologyModel at the end. I'll clear the handle (HOperatorSet.ClearMetrologyModel(handleIDs) in one path, hMetrologyModel.ClearMetrologyModel() in the other) just before each of those returns. The comment near the final clear currently says an early return leaks the handle. Once those returns release it, the only remaining leak is an exception thrown after creation, so the comment should say that. Wrapping everything in try/finally would close that gap too, but it would restructure a lot of code, and I'm keeping this change narrow.

Third, the arrow. The angle a1 comes from AngleLx plus π/2, converted to degrees, so it can be negative. The branches that pick the arrow's quadrant appear to assume a value in 0 to 360, so a negative angle probably lands in the wrong branch or in none. I'll add 360 when a1 is below zero. In one branch, both the tool-window DispArrow and the main-window DispArrow subtract zuobiaoy from the column. zuobiaoy there is already an absolute value from Math.Abs of a cosine, so the subtraction makes the arrow point the wrong way horizontally. It should add zuobiaoy instead. The other branches still need a check against the same sign convention.

Edge cases: with no mask, the code takes the unmasked path, which never cropped, so it is unaffected. A mask that covers everything leaves an empty domain. That was a problem before and stays one, because no calipers find edges. After normalising, an angle of exactly 0 stays 0, so the lower bound of the first branch must still include it.

For the test, the existing masked case should gain a mask running down the full left edge, a rectangle from (0,0) to (H-1, 50), which moves the bounding-box origin sideways. ExeModule must succeed, and 起点Y must stay at 100 within the same tolerance as the unmasked run. That pins down that masking no longer shifts coordinates. The handle release and arrow direction are harder to assert, and probably need a check by eye or a handle count if the test harness allows one.